Ordinary type-5 appointments are exported as bare "Bloqueado" lines without patient, plan or status, and the patient search leaves them out, while real blocked slots are treated as bookings. Blocked slots should be recognised by their actual type code.

The agenda export writes a row only as its time plus "Bloqueado" when TIPCON equals 5, and frm_Localizar appends "TIPCON<>5" for AgendaConsultas. Both checks test the wrong code. A blocked slot is probably stored with TIPCON 8, so I should confirm where the agenda writes a block. As things stand, a real booking of type 5 loses its patient, plan and status in the export and disappears from search. A blocked type-8 slot, meanwhile, prints as if it were a booking with an empty patient.

The fix is to change the constant in both places together so that export and search agree. I also need to check that vag_TPCONR has an entry for 5, since type-5 rows will now go through the full line. Other places that compare TIPCON with 5 for blocking still need a look. The test should book a type-5 patient on a day alongside other bookings and a blocked slot. It should check that the type-5 patient appears in the grid and in search, while the blocked slot is left out of search.